The statistics report gets two things wrong. First, the per-number МПД and РМПД volumes in t_stat.csv do not match the "Объем МПД(байт)" and "Объем РМПД(байт)" totals in the text report, which are meant to be in bytes. Both should be in bytes so the numbers can be compared and added up. Second, a recording with no valid МЦИ still prints minimum, maximum and mean МЦИ times, which are meaningless dates. When there is no valid МЦИ, the report should leave out the times and still give the counts.

In the statistics block, the mean statistical time is guarded by TimeStat.CountAll > 0, and only that. The six lines with minimum, maximum and mean МЦИ times, both absolute and statistical, are always written. They format MinBSHVAll, MaxBSHVAll and the rest against _y2000 even when no МЦИ was counted. So an empty or fully broken recording gets dates made from whatever those fields hold. I will move the whole set of time lines, together with the GetMid(1) call, under the CountAll > 0 check. The counts start with "Количество кадров ТМИ в файле" and are written unconditionally, so they stay where they are. Putting in a placeholder date or a dash would be another option, but leaving the lines out is clearer and easy to assert.

For the CSV, the МПД rows write MPDCounters and MPDObjemCounters directly, and the РМПД rows do the same with RMPD_1_2Counters and RMPD_1_2ObjemCounters. The length field in the packet header counts 16-bit words, so these counters probably accumulate words. I will multiply both by 2 at output rather than change how they accumulate. Other code may read the counters, and I still need to check whether the byte totals in the text report are built from them.

The test feeds mode-6 frames with МПД №33 of 25 words, then №33 of 10 words and №34 of 12 words in one МЦИ, then РМПД №9 of 10 and of 11 words. It checks the totals of 94 and 42 bytes, and the CSV rows "МПД №33";2;70, "МПД №34";1;24 and "РМПД №9";2;42. These pin counting by payload length only, with two packets sharing one МЦИ, and bytes in the CSV. A second run on an empty input checks that the frame count reads 0 and that no "Минимальное" line appears.